Choosing "Yes" on the exit menu kills the game right away, so preferences set in that session, such as the chosen control scheme, can be lost. Quitting should keep whatever the player set, so the next launch starts with those choices.

Right now quit_yes calls System.Diagnostics.Process.GetCurrentProcess().Kill() and nothing else. Killing the process skips any orderly shutdown, so PlayerPrefs values that are still only in memory probably never reach disk. A player who changes controls and then quits gets the old setting back. The smallest fix is to call PlayerPrefs.Save() just before the kill. A softer quit path might look tempting, but it would change more than the saving problem, and the kill itself is not what's broken.

Testing this is awkward because the kill would also take down the test runner. So the test launches the built assembly through dotnet as a child process. It points PLAYERPREFS_PATH at a temporary file and feeds stdin a wait of 2.1, then set_controls steering, then quit_yes. After the process exits, the test checks that the file holds "control":2 and deletes it. The existing quit_no check stays in place.